Most of the calculator's buttons do nothing when clicked. The digit buttons, the operator buttons, the angle-mode toggle and most of the physical-constant buttons never react. The memory-recall menu items and the fourth memory menu item are empty. The multiply menu item appears to apply a different operator from the matching button. Two constants are also wrong: neutron mass inserts the proton's value, and the Rydberg constant has the wrong power of ten. Every button and menu item should do what its label says, and each constant should insert its correct value, so the calculator is usable.

The form has handler methods for nearly every control: _Number_0 through _Number_9, the _Operator_n buttons, mo for the angle mode, and the constant buttons such as planke, rgas, rybergcon, mve, mprocon, pmeacon, remecon and volmcon. None of them carries a Handles clause. Unless something else attaches them, clicking those controls runs nothing. That explains most of the report. The bodies already do the right work: Number_Click(7), Operator_Click(2), nlabel.Text plus AddExp. They simply never run.

I'll attach each method to its control with Handles. I could instead wire everything with AddHandler in Calculator_Load or the designer file. Handles keeps the binding next to the method, and the rest of the form already uses it, for example mnumem4_Click Handles mnumem4.Click and the Popup handlers. It also needs no change to load order. The companion partial class gets the same treatment for bohrcon, boltcon, Cancel, CancelEntry, cav, cccos, ccdone, ccsin, ce and cme. VB is case-insensitive, so cancelentry_Click Handles CancelEntry.Click binds fine. Handles only compiles if each control is declared WithEvents, so I still need to confirm that in the designer declarations. I also need to confirm that nothing already calls AddHandler for these controls, or the events would fire twice and insert every digit twice. _Operator_6's declaration deserves a look too, so that it matches its siblings.

The menu items are the second problem. mnurmem1 through mnurmem4 have empty Click bodies, and so does mnumem4. The form already has button handlers for memory recall and store: mr1_Click to mr4_Click and mc4_Click. The simplest fix that keeps menu and button behaviour identical is to delegate to them, passing Me and a new EventArgs. Cancel_Click already calls Calculator_Load in that same way. Copying the bodies would let the menu and the buttons drift apart. The Popup handlers already forward to the Click handlers, so they need no change. mnumem1 to mnumem3 probably already delegate to mc1 to mc3, but that is worth a check so all four stay consistent.

mnux_Click calls Operator_Click(3). The multiply button's handler, _Operator_2_Click, calls Operator_Click(2). The name mnux suggests multiply, so the menu should use index 2. I'll confirm the mapping in Operator_Click before changing it, because _Operator_3 also exists and means something else.

Two constants carry bad data. mve_Click labels its value "Neutron mass (kg)" but inserts the proton value 1.672623 * 10 ^ -27, copied from mprocon. The neutron mass is 1.6749286 * 10 ^ -27. rybergcon_Click inserts 1.0973731534 * 10 ^ -1, which is off by eight orders of magnitude. The Rydberg constant is about 1.0973731534 * 10 ^ 7 per metre, so only the exponent changes. The other constants look right as written, so I'll leave them alone.

Tests should cover the following. Clicking each digit button appends that digit to the readout. Each operator button and mnux should pass the expected index to Operator_Click, and mnux should match _Operator_2. Clicking mo should flip ldeg.Visible and leave the labels and menu checks agreeing. Each menu recall item should produce the same readout as its mr button. mve and rybergcon should insert the corrected strings and set nlabel. One click must give exactly one insertion, which guards against double wiring.